Several test classes each build their own fake request of the Employee portal. Each one sets the application path, makes an HttpContext with a session, hangs a Page on it, and puts the MASTER login, the logged-in user and the string resource manager into the session. That is about fifteen copied lines per class, and the copies already differ in small ways. We want one shared way to open such a logged-in request, so that future changes to this setup happen in one place.

In this fixture's setup I build the fake request inline. It sets ".appVPath" to "/Employee" if that is not set yet, creates an HttpContext for "http://localhost/Employee/Dialogs/TabbedDialogs/Dialog.aspx", attaches an InProc session container, gives a new Page the app-relative path, and sets HttpContext.Current. It then fills the session with maxAb, loginString, loggedInUser and StringResourceManager. The same block appears in the campaigns, opportunities, selectaccessmembers and mail tests, with the path, the session id and the newSession flag differing, and selectaccessmembers also setting _CUSTOMIZATION_ON. The mail tests pass false for newSession, and they already take a page and a path, so their version is the most general one.

I'll put one static helper in the test project that takes the page, the path under the portal, the master and the login, plus a newSession flag that defaults to true. The mail tests pass false, so their current behaviour is kept. Here the call replaces the whole block. I still read `me` from ReadLoggedInUser myself, because the fixture uses it elsewhere. The helper stores its own copy in the session, so it costs one more read. TimeZoneHelper.UpdateSession must still run after the request is opened, since it writes into the current session. The session id becomes the same for every caller, which is probably harmless because each test gets a fresh container. A test should show that pages under this setup still see the logged-in user and resources, so the existing tests passing unchanged is the real check.